The codebase is full of misspelled identifiers: the private field isDopOut in GameManager, Fromhashtable, addAgreenMent, ScoreAre, Detatch, DrawTraject, b_DragBgin. These names make the code harder to search and read, and they leak into comments that point to them. I want them spelled correctly everywhere, with no change in game behaviour, saving, analytics or UI timing.

In GameManager, the private bool isDopOut is the drop-out guard. Start clears it along with refilling canRevive. FixedUpdate's below-camera check sets it so the fail analytics and the EndGame coroutine fire only once per life. Both revive branches clear it again. The comment in FixedUpdate also names it. The field is private, so renaming it to isDropOut touches only this file: the declaration, the Start reset, the check and set in FixedUpdate, the comment, and the two assignments in the revive paths. Nothing about the logic changes.

The same cleanup runs through other files. Fromhashtable becomes FromHashtable in the save interface and its callers, ScoreAre becomes ScoreArea, and Woodpecker's misspellings are fixed in code and comments. The risky one is SplashPanel: addAgreenMent is called by string through Invoke, so the method and the string literal must be renamed together or the web view will silently never appear. The same trap probably applies to anything reached by name through reflection, SendMessage or inspector wiring, and that still needs a look. ScoreArea is public, so its references need checking too. A test should confirm the project compiles, a below-camera fall fires EndGame exactly once, a revive allows it again, and the splash web view still appears.